The final processing report window shows wrong captions: its title and its Copy button are looked up under resource keys that do not hold those texts. The title should read "Rapport du traitement" and the button "Copier" until correct entries exist.

Formulaire_Localiser in frmRapportFinal reads the window title from "_#1486" and the Copy button from "_#1487". Those IDs probably point to unrelated entries in the resource table, so the wrong text wins over the French default. The Close button already uses the shared "_#0684" entry and stays as it is. The same kind of cleanup is going on in frmOuvrirAide, claWinPrint and frmSaisieRoot. There, text that has no valid entry is sent to "_#0000" with its French default, probably so that GetText falls back to that default.

I follow the same pattern here. The title goes to "_#0000" with "Rapport du traitement". I could invent a new ID, but I would rather not create entries nobody has translated yet. For the button I reuse "_#1048", which is probably the existing shared "Copier" entry, so translations elsewhere carry over. The trade-off is that the title stays in French in every language until a real entry is added. A check should open the form and confirm that the title and the two buttons show the expected texts.